Some comments in the main window view model still start with internal decision-log tags such as "D-419", "D-135" and "D-139". Those references mean nothing to someone reading the source without access to that log, and they clutter otherwise clear explanations. The comments should read as plain explanations. Their wording and meaning should stay the same, and code behaviour must not change.

Three comments in MainWindowViewModel are prefixed with decision identifiers. One is the summary on RefreshPlaylistProxyStatus, which explains debouncing the badge rescan. One is the note in the CompositionPicker.Outcome.Missing branch about a CPL that is no longer in the package. The last is the note before writing the ".saving" staging file in the save path. Each comment already explains the reason in its own words, so the tag adds nothing for a reader who can't look it up. I'll delete the "D-nnn:" prefix and capitalize the first word that remains. I won't rephrase the text, so the explanations stay exactly as they are. These three are the tags I know about. Other places in this file or elsewhere might carry similar tags, and that still needs a check if the cleanup should be consistent.

This touches comments only, and one of them is an XML doc summary. No identifiers, strings or logic change. ProxyBadgeDebounceMs, the placeholder message passed to CloneItemWithPreflight, and the staging-file path all stay the same, so no test is needed beyond the project still building.